In the cash transfer API repository, SaveAsync and UpdateAsync each build a CashTransferDto from the entity with the same field-by-field mapping, written out twice. A new field or a changed mapping has to be edited in both places, and if one copy is missed, a save and an update of the same transfer send different payloads to the server. The sibling payment and receipt repositories have the same duplication. The fix should give one mapping that both operations use, with no change to what gets sent or how results are reported.

Right now SaveAsync and UpdateAsync in CashTransferApiRepository each build a CashTransferDto inline. Both initializers hold the same assignments: AccountId, AssociatedUser, an empty AssociatedUserName, TotalAmount, Created, ToAccountId, Explanation, ID, LocationId, LocationName, SessionId and TransactionDate. SaveAsync then POSTs the DTO to one route and relies on dto.ID to tell the server whether it is a create or an update. UpdateAsync PUTs it to /api/cashtransfer/{entity.ID}. The only difference between the two methods is the HTTP call, not the mapping. The duplication is the whole problem.

I'll move the mapping into a private static ToDto(CashTransfer) that returns the populated DTO, and call it from both methods. It needs no instance state, so static fits. I considered putting it in the base ApiRepository or on the entity. That doesn't work because each repository maps different fields, such as ToAccountId here and ExpenseId or CustomerId elsewhere. Each repository gets its own ToDto instead, and I'll apply the same shape to the expense, supplier, customer payment and receipt repositories. The HTTP calls, the success and failure mapping, and the existing comments stay where they are.

The edge cases carry over unchanged: Account, ToAccount and Location are still dereferenced without null checks, so a missing one fails exactly as before. In the repositories with an optional link, such as Purchase or AssociatedSale, the "null becomes 0" ternary must move over exactly. A test should serialize the DTO for a known entity through both SaveAsync and UpdateAsync and check that the bodies match, with AssociatedUserName empty, and that each method still hits its own route.